Every measurement result is forced to expose an `Items` list, because `IMeasurementResult` requires it, and most results build that list by copying their own values into nm. This duplicates what the typed properties such as `LocationX`, `StepHigh`, `Width1` and `Radius` already report in the current calibration unit. Some results, such as our ExtendCircle, have no natural item list. The item list should be required only where it is actually used, on the simple-profile results, so that other results need not carry it.

Today `IMeasurementResult` declares `MeasurementItem[] Items` next to `SetCalibration`. So every result type implements it: point height, point height ex, profile, step high, width, area height, angle, radius and the geometry result. Most of these getters just wrap the typed `MeasurementValue` properties and run them through `Calibration.Convert(..., CalibrationUnit.nm)`. Angle returns radians instead. The ExtendCircle result only implements the other two members. The cause of the problem is that the interface is too broad.

Another option is to keep `Items` on the base interface and give ExtendCircle an empty array. That would leave a contract nobody relies on outside the simple-profile path, along with a pile of conversions that duplicate the typed properties. I'll move the `Items` declaration onto `ISimpleProfileResult` instead, because it extends `IMeasurementResult` and that is where the item list matters. Then I'll delete the implementations from the results that no longer need it. For geometry, `Items` is assigned in the constructor and exposed as a property, so both the assignment and the property go. Simple-profile results that still implement `Items` need a check to confirm they remain complete. Any other callers that read `Items` through `IMeasurementResult` also need a look.

Tests must stop asserting on `Items`. For point height, I'll assert `LocationX`, `LocationY` and `Value` in calibration units, which gives 6, 4, 15 μm. After switching to a top-left coordinate and nm Z calibration, it gives 6, 14, 40, and I'll also check that the unit becomes "nm". The nm-item checks for step high and the ex center point simply go, since their typed values are already asserted.